Reopening a session and sending data to the card both misbehave. When a session is established a second time, the count of mandatory TLVs from the earlier session carries over. While proactive commands are being answered, a terminal response status other than 91xx is not treated as an error, so the exchange can stall or act on a stale command. When the card asks for more data than its remaining buffer holds, that buffer never reaches zero, so the pass never ends correctly. Each new session should start clean, unexpected statuses should fail loudly, and data should be sent in chunks that fit the card's buffer.

EstablishSession resets isSessionOpened but leaves mandatoryTlvsCount alone. A second call on the same instance therefore starts from whatever the last session left behind. I'll zero it next to the isSessionOpened reset. I should check where the counter is incremented to confirm nothing needs it to survive a reconnect. In ExecuteTerminalResponse_FetchResponse, the fetch and parse happen only when the response status is 91xx. Any other status skips that block and falls through to the MoreTime and following checks with the previous commandType. That probably spins or answers the wrong command. The summary already says the loop only moves on with 91xx. I'll add an else branch that throws VelveNixException with res.Sw1Sw2 in the message and update the summary to say so.

The buffer countdown is the main bug. Each chunk is always lengthInRecieveCommand bytes, and the counter is reduced only when tempBufferLength >= lengthInRecieveCommand. When the card's remaining buffer is smaller than a request, the count stays put and never hits zero, so the "370100" suffix that ends the pass is never appended. I could keep the conditional and special-case the short tail. Clamping the take is simpler: takeLength = Math.Min(lengthInRecieveCommand, tempBufferLength). That same value drives both Substring calls and the subtraction, so the count can't go negative and the last take lands on zero.

Edge cases: if totalDataToBeSend has fewer than takeLength*2 hex characters, Substring still throws inside the existing try, and I need to check what that catch does. A test should pin down three things. Buffer sizes that divide evenly and unevenly both end with exactly one "370100". A non-91xx status raises the exception. A second EstablishSession starts with mandatoryTlvsCount at zero.